The backpack module's code is hard to read because of vague local names. In TutorialArrowFull.SetLayer, for example, the nearest ancestor UIPanel is held in a variable called parentWidget, and lambdas use throwaway names like temp, trans and cams. The same pattern appears in sibling classes. I want these names replaced with descriptive ones across the module so readers can follow the panel-depth and camera-selection logic. Behaviour must not change in any way.

SetLayer in TutorialArrowFull copies the object's layer to every child transform, including inactive ones. It then walks up from transform.parent until it finds a UIPanel or runs past the root. If it finds one, it adds that panel's depth to every child UIWidget and to the root's own UIPanel. Finally it picks the first camera whose cullingMask includes this layer and whose targetTexture is null. That camera is passed to SetArrowAnimation and SetLabelPosition. The variable that holds the found UIPanel is named parentWidget, which suggests a UIWidget. The depth arithmetic then reads like a widget-to-widget offset. The lambdas all use temp, and the arrays are trans and cams.

I'm renaming only: parentWidget becomes parentPanel, trans becomes children, cams becomes cameras, and each lambda parameter is named after what it iterates. I'm leaving the walk-up loop and the null-panel case alone. The unguarded GetComponent<UIPanel>() and the case where no camera matches also stay exactly as they are, so this stays a pure rename. TutorialArrow has an identical SetLayer and needs the same renames so the two stay in step. The same clean-up fits the other backpack files: the temp lambdas, resObj and back there, and the GetHeart out-variable called heartMaximum. That last one probably isn't a maximum; its real meaning needs a look at GameData before I rename it. No new test is needed. Existing behaviour, such as a widget at depth 2 ending at 12 under a panel at depth 10, should simply still hold.